The attribute queries for subscribed channels and subscribed collections mask against a bare hex literal, 0x40000u. A reader can't tell it is the read-only shell attribute flag. The code should say what it means by name, in line with the wider cleanup that names errno and HRESULT values, while behaving exactly as it does now.

SubscribedChannelGetAttributes and SubscribedCollectionGetAttributes each AND the caller's mask with 0x40000u. They write the result to *attributes and return 1 when some requested bits were not granted, otherwise 0. So both objects only ever report the read-only attribute. The value is correct, but it is spelled as a raw number, and the same literal is duplicated in two places. I'll use one named constant, SfgaoReadOnly. It probably sits next to the errno and HRESULT names being introduced alongside, such as ErrnoInvalidArgument and HResultNotImplemented. That constant must be defined in Module1 with exactly 0x40000u and type uint, so the bitwise AND and the return value don't change.

I'm not touching the return logic. (granted & mask) != mask still gives 0 only when everything asked for is the read-only bit, or when the mask is zero. A test should pin this down by checking, for both functions, that mask 0x40000 returns 0 with that bit set, and that a mask with extra bits returns 1 with only 0x40000 written out.